The physical inventory hardgood view model still uses the old names for its navigation destinations and error codes. The project has moved to page-based destination names and descriptive error codes, so this screen no longer lines up with the rest. The inquiry command should open the hardgood detail list page, the post-refresh flow should open the entry page, and refresh failures should report the authorization or unknown error under the new names.

Today the inquiry command, once ActionLockCoordinator allows it, goes forward to DestinationMappings.PhysicalInventoryHardgoodInquiry and passes PhysicalInventoryViewModel.PhysicalInventoryHardgood. The later branch goes to PhysicalInventoryHardgoodDetailInput with the same argument. The refresh failure path calls TryHandleAuthorizationFailure with ErrorCode.S103 when mPhysicalInventoryHardgoodRefreshMessage.IsAuthorizationFailure is set, and with ErrorCode.UnknownError otherwise. Sibling view models are being moved to page-style destinations such as OrderPage and AddProspectPage, and to names like RefreshTypeOrderHistory, so this file has to follow the new vocabulary. Otherwise it probably won't compile, or it will route to the wrong destination.

I keep each call site as it is and only swap names. The inquiry goes to PhysicalInventoryHardgoodDetailListPage and the detail step goes to PhysicalInventoryEntryPage. The error choice becomes AuthorizationFailure or Unknown. Argument order, the NavigateForward callback and the doFail logic all stay the same. The comment above the failure check still names S103 and UnknownError and probably needs a look. Other users of the old mapping and error names across the project also still need a look. A test should confirm both navigation targets and their payload, and that each branch of the authorization condition passes the matching error code.